The segment editor builds four tab pages, Q1 to Q4. Every control on a page carries a page number in its name, such as btnDownload3 or txtProgram2. That makes the pages inconsistent with each other, and callers and tests have to build page-suffixed names to find a control. The wanted result is that every page has the same set of control names, and a control is found by searching within its own tab page. The "Name:" label should get a name as well.

Right now the constructor loop names the name box "txtName" + (i + 1), each segment button "btn" + ButtonNames[k] + (i + 1), and the program box "txtProgram" + (i + 1). The label has no name. Because of the suffix, a lookup across the whole editor, like Controls.Find("btnDownload3", true), picks a page implicitly. Nobody can say "the Download button on this page" without doing string arithmetic. The page index is already stored in each button's Tag as i + 1, and SegmentButton_Click probably reads it from there, so the name does not need to carry it.

I want the same names on every page: txt_SegmentName, btn_Download and the other buttons, txt_Program, and lbl_SegmentName for the label. I keep the ButtonNames array because it still supplies both the text and the name suffix, and I update its comment to say so. A recursive Find on the editor will now return four matches for each name. So any caller that searches the whole editor has to search within the right TabPage instead. I also need to look for any other code that looks these controls up by their old suffixed names.

The existing editor test selects tab index 2 and clicks the buttons by their old names. It should now find each "btn_" + name within tabs.TabPages[2]. It should still check that every event reports index 3 and that CurrentSelectSegment becomes 3. That check confirms the Tag, not the name, is what carries the segment number.